The main form's control fields have names that no longer say what the controls are. The attachment list is called `fileList2` even though there is no other file list. The menu attached to the notes listed under the recycle-bin node is just `contextMenu`. In other parts of the form, the view-switch items are named like export menus and a split container carries a trailing "2". This makes the code hard to follow and easy to get wrong when editing handlers. Every control should have a name that matches its purpose, and the form's behaviour should stay exactly as it is.

In this file several handlers go through `this.fileList2`: OpenSelectedFile, RefreshFileList's loop that clears and refills the list, DeleteSelectedFiles, ExportSelectedFile and RenameSelectedFile. Apart from the refresh loop, each reads `SelectedItems[0].Tag` as the attachment id and then queries or writes through `Database`. When the tree is loaded, every child added under `nodes[0]` gets `ContextMenuStrip = this.contextMenu`, and its Tag is set from the same encoded marker string that another handler compares against the selected node's Name to decide whether to show the recycle-bin menu. So those children are probably the recycled notes, and `contextMenu` is the menu for a single recycled note.

The cause is naming, not logic. `fileList2` suggests there is a `fileList` somewhere, and there isn't. `contextMenu` says nothing about which of the form's several context menus it is. In the same form, `exportXmlMenu` and `exportTextMenu` actually toggle large and small icon views, and `mainSplitter2` is the file preview splitter. Anyone reading a handler has to look up the designer to work out what a field really is. I want every field named for its role: `fileList`, `recycledNoteContextMenu`, `fileSplitter`, `largeIconsMenuItem`, and so on.

I'm doing this as a plain rename of the fields, keeping the same objects. I'm not adding wrapper properties or aliases that keep the old names alive, because that would leave two names for one control, which is the confusion I'm removing. I'm also not restructuring the handlers. Their bodies stay as they are apart from the identifier, so the rename can't hide a behaviour change. `recycledNoteContextMenu` has to be the same menu instance that `contextMenu` was, with the same items and click handlers. I need to check in the designer that the declaration, the `new`, the Items wiring and any `Opening` hooks all move together with the name.

The form is split across several partial files, so every reference in each of them has to change at the same time. The preview, view-switch and save-shortcut code uses `fileList2`, `mainSplitter2`, `saveButton2` and the mislabelled menu items. The node-selection code uses `listContextMenu`, `categoryBox`, `browserPanel`, `editorPanel2`, `plainTextBox`, `emptyStateLabel`, `keyBox`, `createdBox` and `bodyBox`. InitializeComponent declares all of them. There may also be event subscriptions in the designer that name these fields, such as the list's AfterLabelEdit for the inline rename. Those need a look so no handler is left attached to a field that no longer exists.

The risky part is renames that swap names between existing controls. In the toolstrip, for example, `saveButton2` takes the name `editButton` while the old `editButton` becomes `saveButton`, and the save-shortcut check will read `editButton.Text`. I have to make sure each new name refers to the control that actually holds that role. Otherwise a "rename" quietly points a handler at a different control. The same applies to the view items: the small-icon handler must end up disabling the small-icon item, not some other item that merely compiles.

Since this is a rename, the compiler is the first check, and any stale reference will fail the build. After that, a test should confirm behaviour is unchanged. Selecting a note fills the attachment list with one item per row. Open, export, rename and delete act on the selected item's Tag id. Right-clicking a note under the recycle-bin node shows the same menu as before. The three view items each disable themselves and enable the other two. The orientation toggle flips the file splitter.